Two pieces of logic are copy-pasted across the UI support classes. One collects a type's public instance properties while skipping indexers. The other joins DataAnnotations validation errors one per line. The copies can drift apart. I want one place for each, so that form fields, table columns and validation messages stay consistent.

Today ClassInfo and TableUISupport each filter type.GetProperties(Public | Instance) for properties with no index parameters. ClassInfo's Submit and PropertyUISupport's property validation each do string.Join("\n", results.Select(r => r.ErrorMessage)). I'll add two internal helpers to Util, next to Label and Text, and point all four sites at them. I'm not putting them somewhere more specific, because both are small pure functions over reflection and DataAnnotations data, which fits Util.

While I'm in ClassInfo's Submit, I'll stop trusting TryValidateObject's return value. It will check results.Count > 0 instead, which matches how PropertyUISupport already decides. Both helpers need System.Linq and Properties needs System.Reflection in Util, so I should check those usings. Tests should cover three things. Indexers must be excluded while ordinary properties remain. Messages must use "\n" separators with no trailing newline. With no errors, the save action must still run and Submit must return null.